Two problems in the scene loader's coroutines. With DelayLoad on, the loader waits for the player to press a continue button, but it also waits when that button was never set up, so loading can hang for good. Separately, when a load and an unload (or two loads) run at the same time, each one can end up tracking the other's progress, so progress reports are wrong and a coroutine can finish early or late. Each operation should wait for and report only its own progress, and delayed loading should wait only when the player actually has a button to press.

In the delayed-load path, the code wires ContinueButton.onClick to OnClickPlay and hides LoadPercentageGO inside a block that only runs when a delayed loader display is present. The loop that yields until _continueLoading becomes true sits outside that block, so it runs even when nothing was wired. In that case nothing seems able to set _continueLoading, and the coroutine spins forever. The fix is to move the wait inside the same block as the listener setup. Then we wait only when a click can end the wait, and otherwise go straight on. I still need to check whether anything else sets _continueLoading, but tying the wait to the listener is the safe pairing either way.

LoadAsync and UnloadAsync each call StartLoadOperationAdditive or StartUnloadOperation, and then poll the shared _operation field for isDone and progress. That field holds the most recently started operation. If a second coroutine starts before the first is done, the first one reads the newer operation. Its weighted progress is then computed from the wrong source, and its loop exits on the wrong isDone. I don't want to turn _operation into a collection or rework how the Start methods return their result. The smaller fix is to copy _operation into a local right after the start call and poll only that copy. The field's doc comment should say each coroutine keeps its own copy. The weighted-progress formula and the Mathf.Approximately change check stay as they are.

Tests should check two things. First, with DelayLoad set and no continue button wired, the load completes without waiting. Second, with a load and an unload overlapping, each coroutine ends exactly when its own operation reports isDone, and the load's progress values come from its own operation.